The Load-In history log shows record codes and user names as raw markup. If someone types a code like "<i>X</i>", the Details page renders it as HTML instead of showing the literal text, which garbles the log and lets a stray value change the page. The Load-In Delete action also runs on a plain GET, so a simple link or page load can delete records. Log entries should show codes and user names exactly as typed. Delete should only run when the form posts to it, and a GET to it should return not found.

Today the controller builds `transfer.Logs` with `string.Format`, putting in `DateTime.Now`, the user's full name plus `CurrUser.UserName` in parentheses, and `model.Code` or `transfer.Code`. The template itself holds real markup, `<br />` and `<b>`, and the Details view probably writes `Logs` out raw so that markup renders. The trouble is that the values put into the template are not encoded. A code containing angle brackets goes into the stored log as live markup, and so does a name containing them. This happens in three places: creating a record, editing it, and toggling `isDraft` for complete/uncomplete.

I will keep the markup template as it is and encode only the values, with `HttpUtility.HtmlEncode`. I will not encode the whole log on output, because that would break the `<br />` and `<b>` the log relies on. I encode the whole name-plus-username string as one value. The timestamp and the "completed"/"uncompleted" words come from the server, so they stay as they are. Encoding only affects new entries. Log text already stored keeps whatever it has, and that probably needs a separate look if it matters. `Operator` still gets the plain full name, which is right because it is not written into the markup log.

For `Delete(Guid[] id)`, I add `[HttpPost]` so that MVC no longer matches a GET to this action. Its response still goes through `Json(...)`, and that is fine. The client scripts that call Delete have to send POST. The tests already post to `LoadIn/Delete`, but the front-end callers still need checking. The Load-Out controller and the other Delete/Restore actions in the project get the same treatment, so the behaviour stays consistent.

The tests should pin down two things. First, a GET to `LoadIn/Delete?id=...` comes back 404 and the record survives, while the POST paths still report permission denied, "Can't delete", and success as they do now. Second, creating a record with code `<i>...</i>` shows `created the Load-In record &lt;i&gt;...` on the Details page. The Load-Out side gets a matching check on its created entry.